Today an administrator who customizes the PMapp, meaning its template, images, filters, reports, company logo and documentation, has no way in the program to hand that customization to the other users. Each workstation has to be updated by hand, and copies drift apart. The menu entry for installing the customization should let an admin choose a version number and, if wanted, a remote download location, then publish the current customization. Other users' programs should pick it up at their next start when the published version is newer than theirs. Non-admins must not be able to publish.

The main form already has a menu item, MNUInstallCustomization, but nothing handles its Click event, so publishing a customization is not possible from the UI. PMapp offers GetPMappDirectory, GetCompanyPMVersion and PublishUpgrade. Probably the startup code already compares a published upgrade's version with the local one and unzips it. That means I only need to build the archive and hand it to PublishUpgrade under the "PMCUSTOMIZATION" key rather than write a separate copy mechanism. I still need to check that PublishUpgrade and the startup side agree on that key and on upgrade 1003.

In the handler I exit early unless CurrentUser.IsAdmin. I ask for the version with InputBox, prefilled with GetCompanyPMVersion(), and cancel if it comes back blank. A second InputBox asks for an optional remote link, and an empty value is allowed. The candidate entries are the template's file name, the Images, Filters and Reports folders, getCompanyLogo() and getCompanyDoc(). I keep only the names that are non-empty and exist as a file or a directory under the PMapp directory. That way a company without a logo or documentation still gets a valid archive. ZipUtility.NewZip writes the zip with relative names rooted at that directory, so it unzips in place on the client. I publish only when NewZip succeeds, then show INFO22. The temp zip is deleted when zipping and publishing complete normally. If an exception is thrown, it goes to HandleGeneralError and that cleanup step is skipped. The cursor is reset in Finally so a failure never leaves it on wait.

Edge cases: the user cancels either prompt, optional files are missing, and zipping fails. A test should confirm that non-admins publish nothing and that a blank version cancels. It should also check that the zip contains only existing entries with paths relative to the PMapp directory, and that an empty remote link is passed through unchanged.